In Device > Cloud Access, when the user moves the selection to a row other than the first without clicking (for example with the keyboard), Properties should open and edit that selected connection. Today this path has no test, so a regression that edits the wrong row would go unnoticed. Add a test that holds this down.

The test class already covers adding and removing cloud access connections through CloudAccessController and checks GetCloudAccessConnections afterwards. It does not cover the Properties path of the Device > Cloud Access menu acting on a selection made without a mouse click. A likely failure is that Properties reads the first row or a stale click-driven index rather than the current selection. I want a test that drives the real menu flow through DeviceMenuProgram.Run with the steps "#1", "Properties", "=renamed", "OK" against CloudAccessForm. The "#1" step presumably selects the second row by index, not by click.

For the setup, I first clear the existing connections with RemoveCloudAccessConnection. Then I add two connections, CloudId 1 "first" and CloudId 2 "second", so the starting state is fixed. I remove them again after the run so other tests are not affected. The assertion checks the grid snapshot second from the end, grids[grids.Count - 2], and expects it to start with "1|first|;2|renamed|". That shows the second row changed and the first did not. I should still check which snapshot that index actually refers to in Run's output.